The prize-picking helper in SlotCore is hard to read. Its list parameter is called `dic` although it is a list, and the random roll is called `chance`, which is easy to confuse with each item's `Chance`. Clearer names are wanted, with no change in behaviour.

`GetPrize` takes a `List<ChanceItem<int>>` named `dic`, as if it were a dictionary. It draws an int from `Random.Range(0, 99)` into a local named `chance`. It then adds up `item.Chance` and returns the first index where the local is below the running total. With both the local and the field using the word "chance", it is hard to tell the roll from the weights, and the doc comment already speaks of "the roll". So I rename the parameter to `prizes` and the local to `roll`.

This is a rename only. The range, the `<` comparison, the running total and the index counting all stay as they are. Whether the 0..98 range is right is a separate question that I am not settling here. The method is private, so only callers in this class matter. I still need to check whether any of them pass it by name as `dic:`, which would break. No new test is needed for a rename, but any existing test of the roll-to-index mapping should still pass unchanged.